Under Mono, the date fields of the subject window (birthday and the recording date) misbehave. The code fills them with short dates and with stored yyyy-MM-dd dates, and Mono's picker only reads its own format. The fields should show the short date and accept either form, as they do on Windows.

Right now dtpBirthday and dtpRec1 are plain DateTimePicker controls. Their format is Custom with no custom format, which Windows displays as the short date. The form code assigns their Text both as short dates and as yyyy-MM-dd strings, the way the program stores them. Windows parses any date text, but Mono's DateTimePicker parses Text only in its own format, so loading a subject breaks. Converting at every call site would be scattered and easy to miss. I would rather declare both fields as a small DatePicker subclass. Its constructor sets CustomFormat to the current culture's short date pattern, and its Text setter passes an empty string straight through and otherwise sets Value from CDate(value).

The empty string matters because the birthday may be unset and the code probably clears it through Text. A date that CDate cannot read would throw, so that path still needs a look. The designer's instantiation lines also have to create DatePicker. A test should open a subject with a stored yyyy-MM-dd birthday and check that the field shows the right date and that saving keeps it.